The one-shot flags guarding the two photo captures in the scav scenario have misleading names. The scrap-photo guard is called `hunted` and the fight-photo guard is called `shifted`, and neither name says what the flag tracks. Anyone reading or extending the scenario has to trace the logic to learn that each flag only stops a picture from being taken twice. The names should state that purpose, and behaviour must stay the same.

In the 30 s round where the group is left to itself, a bool named `hunted` makes sure the scrap shot is taken at most once. That shot happens only after `SpaceScav.Picked > 0` and only once more than 4 s have passed since `roundStart`. In the 14 s fight phase, a bool named `shifted` makes sure the "scav_fight" shot is taken once, after `SpaceScav.Shots` exceeds `shotsBefore + 1`. The comments already say "taken once" and "taken at most once", but the variable names suggest hunting or position shifting, which is not what they track. I'll rename them to `scrapPictured` and `fightPictured`. That way each name matches the shot it guards, and the two guards read as a pair.

This is a pure rename of locals inside each phase of the coroutine. Each flag is declared just before its own loop and checked and set within it, so nothing outside has to change. The conditions, the timing bounds and the choice of grabber (first scav holding something, else `looks[0]`) all stay as they are. I also considered sharing one flag or one helper between the two phases. I'm not doing that, because the triggers are different and merging them would change more than naming needs. For testing, the scenario should still capture at most one scrap shot and at most one fight shot per run, under the same conditions as before.